When several PDF attachments are uploaded in one pass, the count of consecutive upload-service failures never builds up, because it goes back to zero for every file before that file's upload is tried, so the limit of three is never reached. OCR validation problems from one file can also wrongly block or allow the uploads of other files. After a failed upload, the file's path box should hold the original path again and be editable so the user can retry.

In the loop over txtPdfFilePath, each non-empty, editable box is processed and, once the file reaches the upload stage, blnUploadCntErr is set to 0 just before the upload call. A failure then increments it to 1, and the next file sets it back to 0, so consecutive failures never count up. The reset belongs inside the "Successfully Uploaded" branch, so that only a real success clears the streak. Also, whether to upload is decided by mblnOCRValidate, a member flag that is probably set during OCR checks and may persist from an earlier file. I want the decision to depend on this file alone. Since OCR problems are recorded as rows in dtErrrorOCR, I capture its row count in a local when a file starts and upload only if that count has not grown. I reset intPagesHaveError at the same point, so page error counts do not carry over from the previous file.

On a failed upload, the temp file is already deleted, but the text box stays as it was left during processing. I set its Text back to strBinaryPath and ReadOnly to false, so the user sees the original path and can resubmit. I still need to check that strBinaryPath holds the user's original path at that point. Tests should check that three failures in a row reach the limit, and that a success in between resets the count. They should also check that an OCR error on one file does not block a clean file after it, and that a failed upload leaves its box editable with the path restored.